Several problems in the PostgreSQL query profiler hurt everyday use. Saving a text-format plan whose query contains a "<", such as a filter like "b.id < 100", produces a broken session file that cannot be read back. The profiler's error list keeps errors from earlier runs, so a good run still reports old failures. Right-clicking the plan diagram opens no menu. Opening a file that holds a server's own EXPLAIN XML, rather than a saved session, gives no explanation. Each of these should work as a user expects, both through the API and in the profiler document inside the running program.

The session serializer writes every plan's text with `WriteRaw`. Its comment says the text must already be well-formed XML or escaped text. That holds for XML plans. A text plan from `EXPLAIN ANALYZE` is plain text, though, and its filter lines carry things like "(id < 100)" unescaped. The existing round-trip test passes only because `ProfilerDatabase.Join` has no such character. The fix is to branch on `plan.IsExecutorStart()`, which is already the test for a text plan and is already written out as the `TextFormat` attribute. A text plan goes through `WriteString`, so the writer escapes it. An XML plan keeps `WriteRaw`. I could escape the text by hand, or wrap it in CDATA, but `WriteString` is the writer's own rule, and on reading the reader unescapes it back to the same text. I should check that the load side reads the element's text content rather than its inner XML. If it reads inner XML, the escaped form would survive into `PlanText`.

Reading matters in two places: `serializer.Load` and `IQueryProfiler.ReadPlan`, which the profiler uses to open a .sqlplan file. The round-trip test should build its query with "where b.id < 100". It should assert that the text plan really contains "(id < 100)", so the case cannot quietly go away. Then it should load the file both ways and check that each item is still a text plan, has the same `PlanText`, and still passes `AssertJoinPlan`.

The error list comes next. After a failed explain, the existing test checks that the connection can profile again, but `profiler.Errors` still holds the old "no_such_table" entry. Errors belong to a run. They should probably be cleared when a profile starts, not when it succeeds, so that a failing run reports only its own failure. The assertion belongs right after the second profile: `Errors` is empty.

The diagram already has an `ExecutionPlanPopupProvider` with commands and handlers, but nothing shows them, because the boxes control has no context menu. I'll build a `ContextMenuStrip` from `PopupProvider.Commands`. Each command becomes a `ToolStripMenuItem` named after the command. Its click calls `PopupProvider.Invoke(name, null)`, and it sits under its parent's drop-down when `ParentName` is set. This keeps the provider as the single source of commands instead of a second hand-written list. It relies on parents coming before their children in `Commands`; if they don't, the lookup by `ParentName` fails, so I need to confirm the order.

The biggest gap is that nothing tests the document as the program hosts it. I'll add a test that starts the main window with a live PgSql connection. It opens a new sqlplan document and clicks the "Profile" button for two queries, then asserts an empty message and two history items. It also covers the views:
- the properties of a history item include the "Execution-Time" caption;
- the top-operations table lists more than one step, sorted by `PercentCost` descending;
- each grid's "Rows" DataGridView shows as many rows as its table;
- the control named "Diagram" has a context menu containing "ZoomMenu".

Then it saves the session and checks that reopening it gives two items. Last, it writes raw `EXPLAIN (format xml)` output to a .sqlplan file and opens it. The document should show no items and a non-empty message instead of failing or appearing blank. Both temp files are deleted in a finally block.

The grid and message checks may need matching work in the views. The grid must bind all rows, and the document must turn a load failure into its `Message`. I still need to look at those.